Writing an entity that has a container field through InsertEntities or UpdateEntity does not store the file. The generated SQL sends the container through PutAs with a parameter placeholder, but nothing is ever bound to that placeholder. As a result the statement fails or writes nothing useful. Documents with an attached file, for example a record with a "Datei" container, have to round-trip: the bytes given as base64 on the entity should end up in the container, on insert and on update alike. Entities without containers and custom queries should behave as before.

For a Container field, GetFMFieldValue today hands the value to GetContainerValue. That returns the SQL fragment and, through an out parameter, the contents. The contents are then thrown away. When the fragment is a PutAs with a "?" placeholder, the statement that ComposeInsertQuery or ComposeUpdateSingleQuery builds has an unbound positional parameter. The executing code never adds any OdbcParameter, so the container write cannot work. The contents are base64 text, and what the placeholder needs is the raw bytes.

Inlining the bytes into the SQL as a literal would sidestep parameters, but that is exactly what the placeholder form in GetContainerValue avoids, and it would bloat the statement. So I keep the placeholder and collect its value. I thread an optional List<object> containerParameters from the two public compose methods through GetQueryValue down to GetFMFieldValue. Whenever the fragment starts with "PutAs(?", I append Convert.FromBase64String(contents) to it. The services that execute these queries create the list, pass it in, and add each entry as an OdbcParameter before executing. ODBC parameters are positional, so order matters. The list is filled in the same entity-then-property order in which the placeholders are written into the SQL, so the two line up even across several entities in one insert. The new arguments of the two compose methods default to null, so other callers keep compiling and simply collect nothing. When a custom query is used, the list stays empty.

There are edge cases. Only the PutAs placeholder form gets a parameter, so a null or empty container that GetContainerValue renders some other way adds nothing and does not shift later positions. FromBase64String throws on malformed input; I should check that GetContainerValue only produces the placeholder form for contents that really are base64. In the separate value path further down that formats Container values, I switch the second argument of GetTextValue from false to true so containers are treated the same way text is there. What that flag controls exactly still needs a look before I rely on it.

A test should insert a document whose container holds known base64 bytes, read it back, and compare. It should then update the container and check the new bytes. Another test should insert several entities with containers in one call, which pins down that parameter order matches placeholder order.